When saving an audit entry fails, the entry stays pending in the shared database context. Every later save through that context then retries it and fails too, so one bad audit entry breaks unrelated saves. Separately, relating a child to a parent does nothing when the child is not tracked by the shared context. Both should behave reliably.

InsertAuditEntry adds the entry to Asms2Database.Default.AuditEntries and calls SaveChanges. If that throws, either the validation catch or the general catch runs, and the entry remains in the context in the Added state. Because the context is shared and SaveChanges commits everything pending, the next caller's save retries the broken entry and fails again. The fix is to detach the entry in both catch blocks. I only want to do that if Add actually ran, since the null check or earlier setup can throw before the entry reaches the context. So I track that with a local flag that is set right after Add. Disposing or recreating the shared context would also clear the entry, but it would throw away other callers' tracked state, so I don't want that.

Relate sets Child.ParentId and saves the shared context. Its comment requires both entries to be tracked there. When the child is not tracked, the assignment is never seen and the save silently writes nothing. I check the child's state and attach it when it is Detached. The attach has to happen before ParentId is assigned, so that snapshot change detection sees the new value as a modification. Parent only supplies its Id, so it does not need to be tracked. A test should force a failing insert and then show that a later unrelated save succeeds. A second test should relate a detached child and confirm that ParentId is persisted.